This download page carries needless local variables: a boolean that only holds a security check result, and a copy of the file path that is used once. They add noise and trigger code-analysis warnings. Remove them so the page reads more plainly and behaves exactly as it does today.

Today the page builds a PageSecurity for the tree id and stores ps.MayReadTree in isR, only to test whether it is false and redirect to the deny page. Further down, in the PDF branch, filepath is copied into filepath_temp and that copy goes to AddPdfMark, while filepath itself keeps being used for MapPath. Neither local does anything. filepath is not reassigned between the copy and the call, so passing it directly gives AddPdfMark the same value. Testing the property inline keeps the same condition, the same redirect and the same early return.

This is part of a wider pass that removes unused or single-use locals in other pages as well. So I am keeping it to pure inlining, with no change to logic. A quick check is enough: a user without read rights still gets sent to deny.aspx, and a PDF still comes back with the user-name watermark, whether it opens in the browser or not.